The gift chest's hops look wrong: after its first landing, the slow hover phase of each new hop starts too early instead of at the top of the hop. It also looks like a hop can begin while an earlier hover is still running, so gravity could end up reduced twice and drift. Each hover should start at the real apex of its hop.

The hover check fires when Drop is false, the tracked CurVertSpeed is below zero and JumpTime is past 0.3 s. Starting a jump clears Drop but leaves CurVertSpeed where the last fall left it, still negative. So on every hop after the first, the speed test is already true and hover begins as soon as JumpTime passes 0.3 s, not at the apex. The fix is to reset CurVertSpeed to VertSpeed when a jump starts. Gating only on JumpTime would just hide the stale speed. Hover lowers G to a tenth and restores it later, so a second trigger while Hover is still set would likely compound the change. I add a !Hover guard for that. ChestScript has the same logic and gets both changes.

For the test I set VertSpeed to 15 so the apex falls at 0.5 s. I record JumpTime whenever Drop goes from false to true. The first hover is the drop from spawn, so I skip it and require at least one more hover, each with JumpTime above 0.45. The existing height checks stay.